On the handpans page, if a saved handpan is edited and saved while a search filter hides it from the list, it ends up in the personal collection twice. After the search is cleared, the old entry and a new copy both appear. Saving an edit should update the existing entry in place, whether or not the current search shows it, so that clearing the search leaves exactly one entry carrying the new name. This matters because duplicate entries confuse users and may lead them to open or delete the wrong handpan.

The bug is in `OnPersonalHandpanUpdated` in `HandpanCollectionViewModel`. It looks for an existing item with the same id in `PersonalHandpans`, which is the list the page shows after the search filter is applied. When a search hides the edited handpan, that lookup returns null, and the code takes the first-time-save branch. That branch adds the item to `_personalHandpans` again. When the search is cleared, both copies reappear. The fix is to do the lookup in `_personalHandpans`, the full backing list, so the existing entry is found and updated in place. I prefer this to filtering after insertion or de-duplicating at display time, because those would hide the duplicate in the data instead of preventing it. I still need to check that the update branch refreshes the filtered view correctly when the item stays hidden.

While working in this class I also close a related race in the two selection handlers. Each one awaits `_catalogService.GetAsync` or `_handpanStore.GetAsync`. A quicker second click can finish first, and the slower earlier result then overwrites it. I capture the requested id before the await and return early if `_selectedCatalogId` or `_selectedPersonalId` no longer matches it. The existing comment about the personal race needs rewording to describe the guarded behaviour.

The test should reproduce the user's path against a running API server with a signed-up user. It saves a Kurd handpan and loads the collection, expecting one entry. It then sets `SearchText` to "pygmy" and waits for the list to empty. Next it tunes the handpan and saves the change through `HandpanStore.UpdateAsync`. Finally it clears the search, waits for the side menu to leave the Search state, and asserts a single entry whose name is the tuned handpan's name. That assertion catches both the duplicate and a stale name.